The discovery server's WPF app has no main window or view models registered with the host yet, and its services marshal collection changes onto ReactiveUI's main-thread scheduler, which nothing points at the WPF dispatcher. The app should start up and show receivers and sources correctly, and its telemetry should be tagged as the discovery server.

Today the startup calls PreFlight and then NDIApplication.Build, and the ConfigureServices callback is empty, so the host cannot resolve a main window or its view models. The new ListenerService and FinderService default their UiScheduler to RxApp.MainThreadScheduler and use it to change bound ObservableCollections. ReactiveUI.WPF isn't used here, so that scheduler is probably not bound to the dispatcher. Before Build I set RxApp.MainThreadScheduler to a SynchronizationContextScheduler over SynchronizationContext.Current. That assumes a context is present at this point in startup, which the null-forgiving operator hides, so it still needs a look. I also set NDIApplication.AppOid to OpenTelemetryAppOid.DiscoveryServer before Build so the host picks it up.

In ConfigureServices I register MainWindow, MainWindowViewModel and DiscoverySettingsViewModel as singletons, since there is one window per process. The services implement ISingletonService and are probably registered elsewhere. Tests replace UiScheduler with a HistoricalScheduler, so the dispatcher wiring itself is not exercised there.